The delinquency scheme lookup has local variables whose names don't match what they hold. The saved scheme code is read into variables named as if it were an adjustment type moniker, and the comments search value is in a variable spelled "sCommments". Anyone reading or changing the lookup initialisation or search is misled. Please rename these locals to describe what they hold. Behaviour must stay exactly the same. Other Billing files get similar naming tidy-ups.

The initialisation method reads the value saved under m_STATE_SchemeCode, casts it to a string and puts it into the "SearchEdit_ebScheme" edit box. Yet the locals are oAdjustmentTypeMoninker and strAdjustmentType. Those names look carried over from some other lookup, and "Moninker" is misspelled too. In PerformSearch, the value from "SearchEdit_ebComments" goes into sCommments, which has an extra m. None of this is a bug, but the names hide what the code is doing. I'll rename them to oSchemeCode, strSchemeCode and sComments. I'm only renaming locals and not touching any logic, because the aim is readability with zero behaviour risk.

The control id strings, the m_STATE_SchemeCode key, and the "DelinquencyScheme.Code" and "DelinquencyScheme.Comments" filter fields stay exactly as they are. The existing comment warns that the "SearchEdit_" prefix ties the edit box id to PerformSearch, so those ids must change together. The null check on the state value, the NullDefault.StringDefault fallback and the Length > 0 guard on comments all stay put. Every use of each variable sits inside its own method, so renaming each one everywhere it appears in that method is enough, and the compiler will catch any I miss. A regression test should confirm two things. First, a saved scheme code still fills ebScheme. Second, a non-empty comments entry still adds a Like filter on DelinquencyScheme.Comments, and an empty one adds nothing.